The form is supposed to return to where the user left it after it has been hidden offscreen, but it comes back to an older position instead. Separately, the settings and info dialogs opened from it are never released after they close, so every open leaks window resources. Both should be fixed.

Right now make_it_invisible sets _is_offscreen and moves the form to (-2000, -2000). It never records where the form was before that. make_it_visible puts the form back at original_pos, which is probably set only once when the form is constructed. If the user drags the form and it is then hidden, it reappears at the old spot. The simplest fix is to save this.Location into original_pos inside make_it_invisible, before the move. That way the position is fresh on every hide. I still need to check that nothing calls make_it_invisible twice in a row: a second call would save (-2000, -2000) and overwrite the real position.

The settings and info dialogs are created with new SettingForm() and new InfoForm2() and shown with ShowDialog. A modal form is not disposed automatically when it closes, so I dispose each one right after ShowDialog returns. I do this before the refresh of the owner SetupForm is turned back on. The fields setting_form and info_form will still point to the disposed objects, so any later use of them needs a look. A test should drag the form, hide it, show it again and check that it lands at the dragged position.